The monitoring agent has two reliability problems against Dynamics CRM. First, when fetching workflow history for plugin processing steps in parallel, a failure in a single query can make the whole history collection hang indefinitely instead of finishing or reporting the error. Second, the audit query for "entity accessed" (logon) events only returns the first page of results. On busy organizations this silently drops events in the requested date range. Both should behave correctly: history collection must always finish, and audit retrieval must return every matching record.

Each history task sleeps briefly, times its GetWorkFlowHistory call, and then calls counterGetHistory.Signal() before returning. The comment says AsyncGetPluginFlowsHistory waits on that countdown and needs exactly one signal per task. Because the Signal sits after the query as a plain statement, an exception from GetWorkFlowHistory skips it, and the countdown never reaches zero. The Wait then blocks forever. The comment in the code already admits this. I'll wrap the body in try/finally and move the Signal into the finally block. That way it runs exactly once on both the success path and the throw path. The exception still propagates out of the task so the caller can observe it. I'd rather not catch and swallow it here and return an empty history, because that would hide real failures. I should still check how the caller treats faulted tasks once the Wait returns, since that behaviour is probably new for it.

In the audit method, the query filters on createdon between fromDate and untilDate and on operation 4. It then calls RetrieveMultiple once, which only returns one page. I'll add paging with a PagingInfo starting at PageNumber 1, Count 5000 and a null cookie. The loop appends each page's entities, stops when MoreRecords is false, and otherwise increments PageNumber and passes on the returned PagingCookie. Paging needs a stable order, so I'll order by createdon descending. I should check whether the code after this assumes a particular order. At the end I'll build an EntityCollection from the accumulated list. That keeps the downstream code, which reads auditLoggedOnEvents, unchanged.

There are some edge cases to keep in mind. An empty result gives one page with MoreRecords false, and the loop exits immediately. A very large range loads everything into memory. That is acceptable for now, but worth noting. The new collection won't carry the original EntityName or paging metadata. If anything downstream reads those, it needs a look.

Tests should cover two things. For history, make GetWorkFlowHistory throw for one step and assert that AsyncGetPluginFlowsHistory returns or surfaces the error rather than hanging. For audits, mock a service that returns several pages with MoreRecords true and then false. Assert that every entity is collected and that the cookie and page number advance correctly between calls.